In the dependency injection extension that wires up the token endpoint, the DefaultJwtKeyService instance sits in a local variable named `test`. That name reads like leftover scratch code and hides what the object is. It should get a descriptive name, with no change in behavior.

The method builds one DefaultJwtKeyService from jwtIssuer and holds it in `test`. It then hands that instance to TryAddSingleton for IJwtKeyService and to the InMemoryTokenService factory that is registered with AddSingleton for ITokenService. The name `test` says nothing about the object's role. It also makes the nearby comments harder to follow, since they explain that the token service is built with "this instance" while TryAdd may keep an earlier IJwtKeyService. I'm renaming it to `keyService` and updating both uses, so the two registrations visibly share the same key service.

This is purely a rename. Registration order, the TryAdd versus Add semantics and the existing comments stay as they are. I'm not touching the possible key mismatch the comment describes, because that is a separate design question. No new test is needed. Existing tests around service registration should still pass unchanged, and nothing else referenced the old local name.